Some local delegate variables in the shock-sensor code have names that mislead. In the two methods that fill `setting.Value` from `MANUALSENS`, the variable is called `setSensitivity`. In the snooze code, the one called `GetSnooze` is also used after `request_type` is set to `SetData`. Rename them to neutral names so readers don't misjudge what each call does. Behaviour should not change.

Two methods produce a setting: one returns `MANUALSENS.sensitivity` and the other returns `MANUALSENS.range`. Each builds an `LPSHPMANUALSENSSET` delegate from `pFun`, calls it with `MANUALSENS`, and copies the field into `setting.Value`. The local is named `setSensitivity`, which suggests a write, yet these methods use the result as a reported value. The snooze code has the opposite problem. `GetSnooze` is called once to fetch `ctrlData`, then again after `request_type` becomes `RequestType.SetData` and `snooze_time` is assigned, so it also writes. In both places the verb in the name is wrong for at least one use.

I'm renaming the locals to noun forms, `sensitivitySetting` and `snoozeSetting`, that carry no verb. I'm leaving the delegate types `LPSHPMANUALSENSSET` and `LPSHPSNOOZESET` alone. They probably mirror native export names, so renaming them would reach further than readability needs. These are method locals, so only their own call sites change. The arguments, the order of calls and the assignments to `setting.Value` and `ctrlData` stay the same. Nothing new needs a test. The code should still compile, and the existing checks on the returned sensitivity, range and snooze values should pass unchanged.